Twitter callbacks don't report failures reliably. When a fetched user object for a profile picture can't be deserialised, the callback is never invoked. When direct-message shares go out, success is always reported even if a send failed. Callers should always get a callback with the real outcome.

In GetProfilePicCoroutine, if the request result fails to deserialise as a TwitterUserObject, the code logs an error and does `yield break`. It never calls requestProfilePicParams.Callback, so any caller waiting on the profile picture probably hangs or never moves on. I'll invoke the callback with userInfo and false before leaving, guarded by the null check the other paths use. The share path has a related problem. It loops over requestPostShareParams.To and waits on AddAndWaitForRequestCoroutine for each recipient, but it then calls Callback(true) no matter how those requests went.

I'll start a flag at true and AND each requestParams.RequestResult into it after the wait. That makes any single failed send report false. I prefer this to stopping at the first failure because the remaining recipients still get their messages. An empty or all-skipped recipient list still reports true. Tests should cover a bad user payload firing the callback with false, and a share where one recipient fails reporting false.